The MyTicket module does not register anything with the container. Its data service and ticket service cannot be resolved, and "MyTicketPage" and "ThongTinHoaDon" (the invoice web view) cannot be navigated to. The module should register these so users can open their tickets and invoices.

The module class has an empty OnInitialized and no RegisterTypes. So Prism never learns about IMyTicketDataService, IMyTicketService, the MyTicketPage/MyTicketPageViewModel pair, or the invoice web view. Navigating by those names fails, and view models that inject the services probably cannot be built. I'm adding RegisterTypes to the module. It registers both services as singletons and the two pages for navigation. The invoice page goes under the explicit key "ThongTinHoaDon" rather than its type name WebViewHoaDon, because callers navigate by that string. MyTicketPage keeps its own name.

This needs using directives for the Services, ViewModels and Views namespaces. Related files also change: WebViewHoaDon is created, and the page code is reworked. A test should resolve both interfaces from the container and confirm the same instance comes back each time. It should also navigate to "MyTicketPage" and "ThongTinHoaDon" and check that each lands on the right page with its view model.